Several drawing commands in the BIM design panel have no coverage in the host-driven tests: 升版, 打印, 批量打印, 批量归档, 签名流程 and 匹配打印文件. At least one of them is also broken. The signing-workflow command reads the current drawing path through a session field that is never assigned, so it fails before it can tell the user anything. I want each of these commands exercised end to end in the running host, through its real windows and message boxes. Breakage like this should show up as a failing test, not in a user's hands, and the signing command should give its normal message.

The test class already drives panel commands through `Open` and `Execute` and answers their windows with `Field` and `PerformClick`. The 生成修改稿 test cleans up by deleting its rows from the upload queue in an inline `OnUi` block. That block matches `groupname LIKE '%生成修改稿'` and saves the file set through reflection on `Queue`. 升版 also goes through the upload queue, so it needs the same cleanup. Rather than copy the block, I'll pull it into an `Unqueue(job)` helper that takes the group-name suffix, and have both tests call it before `Finish()`.

For 升版 I add a drawing under catalog 2202 and open `FrmCreateUpgradedDwg` on its node. Clicking OK with no name should give "没有输入图纸名称！". Then I fill `txtDrawingType` and click again, which should end with "升版已完成！". Before that second click I collapse the catalog. Under Mono, the job collapsing an expanded node waits for an X event that the progress window's thread consumes, as the README says. The test pins down the server-side effect. The original row is renamed to the "-作废" name, with draw_type "2" and the entered name in draw_remark. A new row named "-升版1" exists.

For 打印 the drawing must exist locally, so I write its bytes to `GetFilePath(node)` before answering `FrmPrintMsg`. After OK, either a message box or the visible `FrmPrint` can appear. I wait for whichever comes first and assert there is no box, passing the box's text as the failure message so an unexpected error is readable. I also assert that the drawing is open in `DocumentManager`. The title blocks are read under hidden column names, so the window finds no layout, and btnPrint should say "请选择布局!". The drawing stays open in the host afterwards, so I need a `CloseDrawing` helper that closes it without saving. `DocumentCollection.Close` isn't reachable directly here, so I call it through reflection with the class's `Any` flags. That keeps later tests from seeing a stray document.

批量打印 and 批量归档 open the same `FrmBatchDwgPrint`, so one test loops over both jobs. An inner finally closes each form, so a failure on the first doesn't leave a window behind for the second. OK without a printer should say "请选择打印机！".

签名流程 is where the real bug is. Its command class declares `private BIMSession CMD` and never assigns it. A comment even says it must be set before `Run`, which nothing does, so `CMD.GetCurrentDwgPath()` throws. The direct fix is to initialize the field with `BIMSession.Create()` where it is declared, so the session comes with the command. I prefer that over making every caller set it first. I'll correct the comment to match. The test runs the command on the host's new, never-saved drawing. It expects a box starting with "指定的文件不存在!", which it probably reaches once the empty path is handled further down. I use `StartsWith` because the message may carry the path after it.

匹配打印文件 first opens a folder picker titled "Browse For Folder". The test closes the picker and waits until it is gone. It then asserts that no `FrmMatchPlotFiles` appears, which pins down that cancelling aborts cleanly. To use `Document` and `Application` without clashing with WinForms, I import the ApplicationServices namespace and alias `CadApplication`.